The statement that sets the "copy up block" button's tooltip in the ribbon-state refresh ends in a stray double semicolon. It compiles, but it is noise that looks like a typo. The code should be tidied so it reads cleanly, with behaviour unchanged.

In the block that refreshes the ribbon buttons, btnCopyUpBlock.SuperTip is built from superTipCopyUpBlock, a line break, and resultBook.CanCopyUpReason, then followed by ";;". The second semicolon is an empty statement. It has no runtime effect, but it catches the eye and may trip analyzers that flag empty statements. The tooltip line two lines above it, for btnCopyUp, has the same shape without the extra semicolon, so the fix is to make the two lines match.

This is purely cosmetic. The tooltip text and the Enabled state, which comes from ResultBook.CanCopyUp, stay exactly the same, so no test is needed beyond the project still building. The other tooltip assignments nearby end correctly. Other changes elsewhere in the project are separate from this cleanup, and I won't rework the surrounding lines, such as the mix of ResultBook and resultBook, as part of it.